Several C# constructs come out wrong in the generated C++. Casts from `is`/`as` on class types are emitted as `dynamic_cast<Dog>(a)`, which does not compile. With smart pointers enabled they should become `std::dynamic_pointer_cast<Dog>(a)`, and otherwise `dynamic_cast<Dog*>(a)`.

When arrays are emitted as vectors, array type names still come out as raw pointers. A `Main(string[] args)` entry point is also not recognised under that option.

A `while` condition such as `x is Node n && n.Ok` never refreshes `n` between iterations.

Finally, the "destroyed at the end of its scope" comments list locals from enclosing blocks as well as the one that ends.

Today `GetArrayTypeName` always builds a pointer chain. It takes the type name with dots turned into `::`, adds the generic part and the trimmed pointer symbol, then appends one `*` for every rank past the first. The vectors-for-arrays option (`Options._g1064._g1115`) is ignored here, so `[,]` of `int` gives `int*` even when every other array turns into a vector. `pointerSymbol.Trim()` also only strips whitespace, so a reference marker can leak into the element type.

I'll branch on the option and reuse `ConvertArrayToVector`, returning the type name plus generic part. In the pointer path I'll trim `&` as well as spaces. The entry-point check elsewhere compares parameters against a hard-coded `array<std::wstring>`. It should ask this method, probably via the helper that wraps it, so that it follows the same option. The `new` expression rewrite also needs to drop its leading keyword under vectors.

The casts come from the `is`/`as` conversion, which writes the target type bare. I'll add a pass that runs right after `ParenthesizeCastMemberAccess`. It finds each `dynamic_cast<`, locates the matching `>`, and reads the type. It leaves the cast alone when:
- no closing bracket is found;
- the type is empty;
- the type already ends in `*`;
- `IsValueType` says it is a value type.

Otherwise it renames the cast to `std::dynamic_pointer_cast` under smart pointers (`_g1125`), or inserts `*` before the `>`. The loop resumes the search one character past the previous hit, and `dynamic_pointer_cast<` does not contain `dynamic_cast<`. So a rewritten cast is not matched again, and running the pass twice is harmless.

`GetWhileCondition` currently returns the whole trimmed condition text. For a pattern variable, though, the declaration has been hoisted before the loop. Its assignment therefore happens once, and later iterations test a stale value. So I'll change what the method produces: the statements to repeat before the loop's closing brace. For each `expr is Type name` in the condition, I'll emit a reassignment only when `name` appears again later in the condition. A plain condition then yields an empty string. Each statement starts with `\r\n`, then the line's indentation, then one indent unit (probably what `_g2483._g2498` is), then `name = dynamic_cast<Type>(expr);`. That statement goes through `MainPass.ConvertFragment`, so the new pointer-cast pass fixes the type the same way as everywhere else. Callers that expected the raw condition need checking.

The regex is loose, so `is not null` style patterns deserve a test to confirm nothing is emitted for them. Constant patterns like `x is Color.Red` have no trailing identifier and should not match.

For the scope comments, the filter has no depth check, so every visible local is reported. I'll skip locals whose `ScopeDepth` is below `indentLevel`, because only the ending block's locals are about to be removed. I'll also write each comment with a leading line break and no trailing one. That matches how the while statements are placed before a closing brace, and the callers that join the lines need a look.

Tests should pin down:
- multi-rank arrays of `int` under both array options;
- `Main(string[])` detection with vectors;
- `is`/`as` on classes under raw and smart pointers, and a struct cast left untouched;
- a `while (x is Node n && n.Ok)` loop gaining `n = ...` at the end of its body, next to a plain loop that gains nothing;
- nested blocks whose comments name only the inner locals.